The pipe server hardcodes its buffer size and the end-of-transfer message it waits for. The other end of the pipe needs the same values, so the two sides can drift apart. These values should come from one shared definition so both ends stay in step.

Right now the server creates its NamedPipeServerStream with inbound and outbound buffers set to a literal 2048. Its read loop stops once readBuffer contains the literal "Finished with the pipe!". That loop also stops on a dispose request or once the idle count times processWaitSliceMs reaches pipeIdleTimeoutMs. The buffer size and the token are really part of the protocol with the client. If someone edits the copy on one side only, the loop misses the token and waits out the full idle timeout instead of ending at once. I'm switching to PipeParameters.PipeBufferSizeBytes and PipeParameters.FinishedWithPipeToken, which the project already provides. No other file needs to change.

I need to confirm that PipeBufferSizeBytes is 2048 and that FinishedWithPipeToken matches the current text exactly, including case and the exclamation mark. If either differs, this is a behaviour change, not just moving values. I should also check that the client side uses the same constants. A test should check that a client sending the shared token ends the loop right away and does not hit the idle timeout.